The ClassFlags enumeration has several names for what look like the same class bits (for example ODBC, IsODBC, ExternalODBC and IsODBCExternalClass), and some names do not say what the flag does. That makes checks hard to read and easy to get subtly wrong. Each flag should have one clear name that says what it does, and every caller should use that name.

In this data-layer file, two places test the class flag that turns on auto-extension of external objects. The first decides whether auto-extend is allowed at all. It starts from the absence of DoNotTransformParent in getMode. If the flag is set, a session-state key, AutoExtendSupressionGUID, can still turn it off. The second calls TransformObject to the ExternalExtensionClassID when that ID is nonzero and the flag is set. Both test for the flag with a mask-and-compare against ClassFlags.AutomaticallyExtendExternalClass. That name is being replaced by AutoExtendExternalOnOpen, which says when the extension happens.

I am only switching the identifier. I keep the mask-and-compare form rather than moving to IsFlagSet or HasFlag, so the meaning stays exactly the same. Whether the new name keeps the old bit value still needs a look in the enum. Other files make the same swap: ODBCExternal, CacheObjectsAsFetched, RestrictCopyObject, ExternalTableIsUnicode and LOBBrokerExternal. Any remaining use of the old names has to be moved too, or the build breaks. A test should cover three cases. A class with the flag and a nonzero extension class ID is transformed when opened. It is not transformed when the suppression key is in session state. It is not transformed when DoNotTransformParent is passed.